The zoning commands and a few other places refer to the zoning model with short names such as `Models.Zoning` or plain `Zoning`. Inside the `ElneRio.Commands.Zoning` namespace, and next to it, those names are fragile. `Zoning` can resolve to the namespace rather than the model type, and `Models` can point somewhere unintended as the project's namespaces grow. The build should resolve every one of these references to the zoning model unambiguously. Behaviour must not change: the same zoning of the current folder goes to the same service calls. A few leftover discards of unused return values should also be cleaned up.

Each command in this file gets the zoning from `_contextService.CurrentFolder.Zoning` and types the local as `Models.Zoning`: the add-zone command, auto zoning, reset, the measure command, fill colour and the id-plan debug command. It then hands that zoning to `_zoningService` inside a transaction or before a save. The class lives in `ElneRio.Commands.Zoning`, so a bare `Zoning` would probably bind to that namespace. The relative `Models.Zoning` depends on how `Models` is looked up through the enclosing namespaces and the using directives. The `ZENVERO.BusinessLogic.Utils.Models` namespace now holds `CommandContext`, so a partial `Models` prefix is likely to become ambiguous or to bind to the wrong place. The same problem shows up in the command runner under `ElneRio.Commands` and in the tools command, where plain `Zoning` is used.

I will write the fully qualified `ZENVERO.Models.Models.Zoning` at every one of these declarations. I could add a using alias per file, or rename the `Zoning` command namespace, but renaming a namespace touches every command registration and is far out of scope. An alias would still leave a short `Zoning` name next to a `Zoning` namespace. The full name is verbose but leaves nothing for the compiler to guess, and it keeps each line self-explanatory. I will do the same in the sibling Revit import command and the other call sites so the pattern is consistent.

While I'm here I'll drop the `_ =` discards in front of `SetZonesColorFromObjectId` and `ImportRevitCleanXRef`. Their results are not used either way, and the plain call reads the same. I should check each method's current return type: if either returns void now, the discard would not compile, so removing it is required rather than cosmetic. The fill-colour loop still colours each pick on its own, so zones coloured before an exit stay coloured. Some using directives left unused by these edits, such as the extension-methods imports, can go. Before removing each one, I need to confirm nothing in that file still relies on an extension from it.

No runtime behaviour should move. The same zoning object reaches `AddZone`, `AutoZoning`, `ResetZoning`, `Save`, `SetZonesColorFromObjectId` and `DebugIdPlan` with the same arguments, and the transactions commit at the same points. The main check is that the solution compiles cleanly with no ambiguity errors. A smoke test should run a command that needs the zoning file, such as auto zoning, against a folder that has one and confirm the zones it produces match what they were before.